The trend pen data source in TrendDataSource no longer builds against the reworked AttributeValue.TypeCode enumeration. The names it uses for "type not yet known" and for the types it rejects have changed. It needs to follow the new enum so that pens keep resolving their value type and keep filtering out unsupported types.

This pen source reads a value through _objectTreeNode.DataAccess.GetValue. When _attributeType is still the "unknown at bind time" marker, it takes the type from newValue.ValueType. IsAttributeTypeValid then rejects Bytes, StringArray and UnknownArray. The enum has been reworked. The marker is now Undefined, and the types a trend cannot plot now appear to be Object, Guid and Expression. I compare against Undefined and swap the three exclusions, rather than inventing a mapping layer. The limit data source has the identical pattern and should get the same edit. The other helpers that now return Undefined for "not found" or "no values" have to agree on that marker, or a type that was never set would never be fixed from the first value.

Edge cases: if the first value read is itself Undefined, the type stays unresolved until a later value arrives, as before. It is worth checking whether any array types still exist under new names and need excluding too. A test should bind a pen with an unknown type and assert the first value fixes it. It should also assert that Object, Guid and Expression are rejected while Double is accepted.